Several method and parameter names across the Unity scripts have typos, for example the PlayMaker retry action's public ShowRetryPoup. These misspellings make the code harder to search and read. They should be spelled correctly without any change in behaviour.

In this PlayMaker action, the retry popup is shown through a public method named ShowRetryPoup. Both branches of the receiveRetryRequest check call it, one passing the localized "txt_OpponentAskRetry" text and the other passing "txt_AskRetry". The name is simply a typo. The sibling scripts have the same kind of slip: ShowResetWarningPoup, EnfFilling, SrtingToVector3, UIFlollowTargetFromString and the pTpye/pIsLfet parameters. I am fixing them all together so the spelling is consistent. The alternative would be keeping the old name as a forwarding alias, but that only keeps the typo around, so I'm renaming in place.

The method is public, so I still need to look for other references to it. That means other scripts, PlayMaker FSM setups and any Unity event or SendMessage bindings that name it as a string. A string reference would not cause a compile error, so I have to search for it. The body of the method and the RetryPopupTicket assignment stay the same. A test only needs to confirm that both retry paths still show the popup with the right message.